The extents computed for an arc in the grid utilities are wrong when the arc turns the "other" way. If a decreasing sweep passes through π/2, π or 3π/2, or an increasing sweep passes through −π/2, −π or −3π/2, the circle's extreme point is never added. The box then shrinks to the chord, and the top, bottom or side of the arc sticks out past it. The extents should cover every axis extreme inside the arc's angular range, whatever the sign of the sweep, so grids made of arcs lay out and fit correctly.

Today the else branch collects candidate coordinates in xs and ys. The chord endpoints always go in, and the circle's axis extremes are added only when the sweep passes through them. That decision uses eight tests on start and end. The first four treat the arc as going downward from start to end: start above the angle, end below it, for 0, −π/2, −π and −3π/2. The last four treat it as going upward: start at or below the angle, end at or above it, for 0, π/2, π and 3π/2. In the visible branch, end is start plus line.SweepAngle, so its direction depends on the sign of the sweep.

The problem is that each direction is only checked against one half of the angles. Take start 2.0 and end 1.0. That arc passes through π/2, but the only π/2 test needs start ≤ π/2, so MidPoint.Y + R is never added. The same gap appears for an increasing arc such as −2.0 to −1.0 crossing −π/2. The existing comment's examples only work because they happen to pick the matching direction.

What matters is the angular interval the arc covers, not which way it turns. So I take low and high as the min and max of start and end once, right after end is settled, and ask in every test whether the interval holds that angle. I keep the eight tests and their existing strict or inclusive comparisons rather than rewriting them as one loop over quarter turns. That keeps the change small and easy to check. The boundary cases hardly matter: when an endpoint sits exactly on an axis angle, the chord endpoint already supplies that coordinate. Both 0 tests can now fire for the same arc, which only adds MidPoint.X + R twice. That is presumably harmless if xs and ys are only reduced to a min and max, but it is worth a quick look at how they are used. I also reword the two comments so they describe a covered range rather than a sweep direction.

A test should build arcs with a negative sweep, such as start 2.0 and sweep −1.0, and check that the top of the circle ends up in the extents. It should do the same for a positive sweep over a negative range, such as −2.0 to −1.0, and check the bottom. The existing cases, like 0.1 to −0.2 adding the rightmost point and 1.0 to 2.0 adding the top, should still give the same result.